Generating work orders from a group maintenance schedule fills in the wrong planned quantity. Each work order should take its planned quantity from the schedule's own activity, the same activity that already supplies its unit of measure. Today the value can come from an unrelated activity, so planned quantities and anything derived from them are unreliable.

Group scheduling also has almost no test coverage. The wanted behaviour should be pinned down:
- one project per scheduled date,
- a work order for each group asset whose type the activity allows,
- the schedule advancing afterwards,
- batch runs via the batch manager,
- the "next group maintenance" lookup for an asset.

When work orders are created for a group schedule, the routine receives the schedule as `sched` and uses `sched.Activity` for the unit of measure. The planned quantity, however, is read from `this.Activity.AverageProductionPerWorkOrder`, and that same value decides whether the quantity falls back to 1. So the quantity and the unit can come from two different activities. If `this` has no activity, or one unrelated to the schedule being processed, the work order gets a quantity that does not match its own unit. In the group case that is probably the normal situation, because one object drives several schedules.

The fix is to read the average production from `sched.Activity` in both places, matching the unit-of-measure line right below. I could instead assign the schedule's activity to `this.Activity` before building work orders. That would hide the mismatch but leave shared state that differs from schedule to schedule, and the schedule is already in hand. I should also check whether the estimated-cost calculation after this point has the same mix-up. The test asserts on the estimated cost, so a mistake there would show up.

Since the planned-quantity path had no coverage, I want tests for the whole group flow, built on a small fixture. Group G holds pumps 10 and 11 and a sewer meter 12. The activity is restricted to asset type 102, so the meter must be skipped.

The first test uses a weekly schedule starting 2026-12-14, with due-by days of 2 and a standard work order. Generating up to 2026-12-27 should produce the following:
- two dates, each with its own group project, 2 and then 3, and a work order for each pump;
- a description taken from the standard work order;
- a due date two days after the scheduled date;
- an estimated cost of 120 and a planned quantity of 2 on work order 3, which is where the activity's average production matters;
- the schedule's next date moved on to 2026-12-28.

The output should also report two rows in the result table.

The batch test configures a task whose condition XML sets DaysInAdvance to 20 and AssetGroupID to G, with the reschedule method set to complete date. The first run must report success and create work orders for 12-15. A second run must add nothing, because the reschedule waits until the earlier work is completed. That pins down that the batch path respects the reschedule method rather than blindly moving the date forward.

The lookup test adds four schedules for the group:
- one on 2027-01-14;
- one on 2027-01-01 that expired on 2026-12-01;
- one on 2026-12-10;
- one on 2027-01-08.

For pump 11 the expected answer is 2027-01-08 with activity "PM". So the expired schedule must not win, and neither may the 2026-12-10 one. I need to confirm against the lookup's actual rule what excludes that date. It is probably that the date already lies in the past. If it depends on the current date, the assertion ties the test to when it runs, which I should weigh. An asset that is in no group, 99, must report "No data found".